Several view-model files in the UI layer carry using directives for namespaces they no longer reference, such as messaging, Prism IoC and service-reference editor component namespaces. This clutters the code and hides the real dependencies. The imports should be trimmed so each file declares only what it actually uses.

This file imports Renravel.Infrastructure.Messaging, Renravel.UI.Common.UserControls.ServiceReferenceEditorComponent and Prism.IoC. Nothing in the body appears to use any of them anymore. That is probably left over from when view models resolved their collaborators directly. Now that the editor view models are gaining their own interfaces, each deriving from IViewModel or IModelEditorComponentViewModel, and that contract lives in Renravel.Infrastructure.Composition, these imports are dead weight. I'll drop those three and keep Composition, Navigation, UserInterface and the MiriRa namespaces, which the code still needs.

A blanket "remove unused usings" pass across the whole solution would be tempting, but it would churn unrelated files. I'm limiting the cleanup to the view models touched by this interface work, including the sibling data-transfer and service-reference editors. The edge case is extension methods or attribute types pulled in silently through one of these namespaces. The real check is that the project still compiles with no new errors. Behaviour doesn't change, so no new test is needed.